Three problems on this profile screen. When the phone field is empty, the saved phone number is just the dialing code, such as "+44". After the country list is rebuilt, the dropdown caption shows the full "Name (code)" label, and that label ends up at the front of the stored number. And when one of the requests fails, the user sees nothing: the error only goes to the console. Blank numbers should store nothing, the caption should show the bare code, and the failure should be reported to the user.

Right now `SetPhoneNumber` always stores `countryCodesDropdown.captionText.text + text`. That works only while the caption holds a bare dialing code. When the field is empty, it stores the code alone, which looks like a real number but is not. I'll store `string.Empty` when `text` is null or empty and keep the concatenation otherwise.

The caption problem comes from the method that fills `countryCodesDropdown.options`. Assigning the new options makes the caption show the full "Name (code)" label. Rather than strip the label inside `SetPhoneNumber`, I'll call the existing `SetCountryCode()` right after the assignment so the caption goes back to the bare code. I still need to confirm that `SetCountryCode` does exactly that with no other side effects.

The sibling view has the same two problems, so it gets the same fixes. Its save button also has to allow an empty number when the login type is not 0.

In the failure callback, `Debug.LogError` only writes to the console. I'll also pass the same message to `LogErrorMessage`, which probably shows it to the user; I should check that.

A test should pin down two things for a social login: with an empty field, save is enabled; after typing "12", save is disabled.